When a reserve has no position record, loading the plan's reserves fails on a null reference, so the reserve list never finishes loading. Such reserves should be listed as off-plan rather than crashing. A forced reload of reserves should also leave no stale displayed elements behind.

In the reserve-splitting loop, GetPositionAsync(reserveVM) can return null for a reserve that has no stored position. The code then dereferences it twice: once to call UpdateViewModelPosition with pos.GetPositionAsync(), and once to check GetIsOutOfPlanAsync. Either call throws, and the whole load breaks. I'll guard the position update so it runs only when pos exists, and treat a null pos as out of plan, so the reserve goes into offplanReserves. That seems the honest place for it, since without a position it can't be drawn on the plan. Skipping the reserve entirely would hide it from the user, which I want to avoid.

Separately, when PreLoadReserves runs because the lists aren't initialised or because forceReloadReserves is set, the elements already displayed stay from the previous pass. So I'll call ClearElements right after the preload. It's worth checking that ClearElements doesn't wipe anything the following steps still rely on.

Tests should cover three things. A reserve with a null position ends up off-plan without throwing. A reserve with a position still gets its view-model position updated. A forced reload doesn't duplicate the displayed elements.